Every kernel command on the HM800 module base class requires a callback argument. That covers hard and soft reset, retrieving build info, CAN status, hardware id and serial number, and setting the node id. Callers that only want the returned command result, or that just fire a reset, have to pass null explicitly each time, which clutters the call sites. Callers should be able to leave the callback off on these kernel commands and still get the same result object back. Calls that do pass a callback should keep working unchanged.

Today the abstract module class declares ResetHard, ResetSoft, RetrieveBuildInfo, RetrieveCanStatus, RetrieveHardwareId and RetrieveSerialNumber with a required DeviceCommandCallback. SetNodeId takes a byte nodeId and a required callback. Each returns an IDeviceCommandResult that callers can monitor. The concrete module forwards the callback straight to _kernelCommands. SetNodeId is the exception: it first checks whether SerialNumber is empty, because the serial number is needed before the node address can be set. A caller that doesn't care about completion still has to write null.

The simplest fix is to give the callback parameter a default of null on each of these seven abstract declarations. In C#, optional-parameter defaults are bound at the call site from the static type of the receiver. I therefore also have to put the same "= null" on the overrides in the concrete module class. Otherwise, a caller holding the concrete type would still be forced to pass an argument, and the two declarations could drift apart. I prefer this over adding parameterless overloads. Overloads would double the abstract surface and make every implementer write more code, while a default changes nothing for existing callers. Any other subclasses of the base that override these methods probably need the same default added too. That still needs a look across the project.

Edge cases: the implementations must already tolerate a null callback, because forwarding null to _kernelCommands has to work. I should confirm that ResetHard, RetrieveCANStatus and the other executor methods check for null before invoking it. SetNodeId keeps its nodeId parameter mandatory, and only the trailing callback becomes optional. Its serial-number precondition path must also handle a null callback if it reports back through the callback. The other abstract members, such as the firmware update start method further down, keep their current signatures.

A test should call each of the seven methods without a callback on a module instance, through both the base and the concrete type. It should check that a non-null IDeviceCommandResult comes back and that nothing throws when the command completes or fails.